Chest rewards for levels beyond the last row of the difficulty sheet are wrong. A level past the five rows, such as level 7, should pay the last row's reward (level 5's 40). Today it does not, so late players are short-changed.

The difficulty lookup has a branch for an index greater than DifficultyData.Count, and that branch returns DifficultyData[DifficultyData.Count - 1]. That would be correct for a zero-based list. The rows are probably keyed by level number starting at 1, though, so Count - 1 picks the second-to-last row (level 4) instead of level 5. That is why level 7's chest pays less than 40. Clamping to the entry at DifficultyData.Count fixes it. I still need to check how DifficultyData is keyed, because indexing by Count only holds up if the keys really run from 1 to Count. The in-range branch and the boundary case where index equals Count should stay as they are.

I want a test in the boss and chest suite that pins this end to end. It starts a profile at level 7 at zone 3, taps through, waits for the end screen, and checks that EndLevel reads 7. It then checks that EndRhythm equals the Collect sounds plus the Character_PickaxeHit sounds plus exactly 40. Counting those sounds from the output keeps the test independent of how many taps land.